In the loading-animation setup, the colour fetched from the "LoadingAnimControlLoadingBgColor" resource is held in a variable named bg1, which reads like a second background brush rather than the loading colour. That misleads whoever touches this code next. The name should state its purpose, with behaviour unchanged.

The code clears loadingStackPanel and reads two resources. bg is a SolidColorBrush that falls back to Brushes.Transparent. bg1 is a Color read from "LoadingAnimControlLoadingBgColor" that falls back to default(Color). The first LoadingAnimationControl and each extra one in the loop up to loadingAnimationSize get bg as BackgroundColor and bg1 as LoadingColor. The name bg1 suggests it is a variant of bg, but it is a different type and goes into a different property. Someone reading it could easily pass it as a background by mistake.

I'll rename it to loadingColor so it matches the LoadingColor property it feeds. I'll update the declaration and both assignments, in the first control and inside the loop. I'm leaving the resource key, the fallbacks and the control setup as they are, because this is a naming change only. The rename stays inside this method, so nothing else in the project needs to change. Existing behaviour should be the same, so no new test is needed beyond checking that it still builds.